The test that loads a saved block-lot file through FileBrowserViewModel checks its result by serializing DeserializedBlockLots to JSON and searching the text for "block-a" and "block-b". That check is loose. It should confirm that exactly those two blocks come back, identified by Uuid and in the expected order.

The test invokes the private FetchFile on the view model through reflection. It then turns DeserializedBlockLots into a JSON string with JsonConvert and asserts that the string contains "block-a" and "block-b". This passes if those strings show up anywhere in the output, such as inside another field. It also says nothing about how many blocks were read or in what order. The only reason the test needs Newtonsoft.Json is this roundabout check.

I will replace the substring checks with a single Assert.Equal. It compares the array { "block-a", "block-b" } to the projection of DeserializedBlockLots onto each block's Uuid. This pins the count, the order and the exact identifiers. Because xUnit compares element by element, a mismatch reports the position that differs. The Newtonsoft.Json using then goes away. The projection uses Select, so I should probably make sure System.Linq is already imported in this file.